The budget-unit plan lookup in SYRELINClassBD builds its SQL by concatenating the unit code into the query text. Like the other queries in the Folha code being reworked now, it should pass the value as a query parameter instead. It should return the same PLANOUO rows, ordered the same way.

Right now the method strips the unit code down to digits with soNumero, parses it into chavUO with int.TryParse, and splices chavUO.ToString() between quotes into a select on PLANOUO. It then runs that through infoBD.ObjConexao.getDataSet with a ref to infoBD.Conn and walks Tables[0].Rows. Since the value is already an int, the concern here is less about dangerous input and more about consistency. The other files in this effort are moving to @p0-style parameters through utils.getTblParam and utils.execParam, and this query should match them.

I'll hand chavUO to utils.getTblParam as @p0 and loop over the returned DataTable's Rows. The row filtering on elemPrinc and the empty first column stays as it is. One thing to check: the old code compared UNORC_PLANO against a quoted string, and now an int parameter is bound. I probably need to confirm the column type accepts this. I also don't know how getTblParam behaves on failure. getDataSet may return null, while getTblParam probably returns a table. A test should show that a known unit code still yields the same ordered ELEME_PLANO rows.